Several scripts in the project still write their `Instantiate` calls in an old style. Each result is cast to `GameObject`, either with `as GameObject` or with a `(GameObject)` prefix. The prefab fields already have that type, so these casts add nothing. They clutter the code, and the `as` form could hide a mistake by quietly giving null. I want these spawn sites cleaned up so they read plainly and rely on the typed return. Behaviour in play must stay exactly the same.

In the Gun script, each shot raycasts. On a hit on a "Human" or "HumanWomen" collider, it spawns `impactEffect`, plays the matching death sound and destroys the effect after 2 seconds. It then always spawns `Effect` at the hit point. `ActiveGun` spawns the selected weapon from `weapons` under `PlayerGunPoint`. Every one of these calls ends in `as GameObject`. Unity's generic `Instantiate<T>` returns the same type as its argument. So if `impactEffect`, `Effect` and the `weapons` elements are declared as `GameObject`, the result already has that type and the cast does nothing. I should check those declarations. If any is typed as `Object`, the cast is still needed.

The fix is simply to drop the cast. I could have changed each `as` to an explicit `(GameObject)` cast, which would at least throw on a type mismatch instead of silently giving null. But when the field type already matches, neither cast is needed. The same cleanup goes through `CombatScript.ThrowWater` and the two spawns in `EnemyPoller`, plus any other spawn sites that still cast, so the codebase ends up consistent.

The runtime result does not change: the same objects, positions, rotations, parenting and destroy timers. The hit-tag check still reads `raycastHit.collider.gameObject.tag` before it tests the collider for null, but that ordering is outside this cleanup. The project should compile cleanly. A quick play test should confirm that impact effects still appear and vanish, and that the weapon still shows up at `PlayerGunPoint`.